The challenge tests never check matchmaking against real leaderboard entries, and their simulated devices are not truly separate. When the game is restarted on another device folder inside one test run, the stored account id from the previous device is still cached in memory, so several "opponents" can end up as the same account. I want each simulated device to start fresh the way a new process would. I also want coverage for three flows: matchmaking filling the games hub from the leaderboard, matchmaking failing when too few players exist, and the server's refusal shown in the error panel and dismissed by OK.

Today `Device` restarts the game at "Preloader" with a given persistent folder and waits ten seconds. That gives each simulated device its own files, but not its own memory. `OnlineSystemPersistentStore` caches the stored account ids in static string fields, and static fields survive `play.Restart` because the test process keeps running. A second device therefore probably reuses the first device's cached id instead of reading its own folder. `Opponents` loops over "opponent0", "opponent1" and so on, and each one submits its strength metric. Those submissions can collapse onto a single account, so a leaderboard that should hold two opponents may hold only one.

I'll make `Device` clear those cached fields before it restarts, so each restart behaves like a new process with an empty cache. I don't want to add a reset hook to the store only for tests, and I'd rather leave production code alone. So I'll use reflection over the store's non-public static fields and set every string field to null. I'll skip literal fields, because constants can't be assigned and aren't cache anyway. One risk: if the store later gains another static string that is not a cache, this resets it too. A fresh process would also start with it null, so that matches the behaviour I'm simulating.

In `Opponents`, the call to `SubmitStrengthMetricToLeaderboard(true)` is followed straight away by a restart onto the next device. The submission is probably asynchronous, so restarting at once can drop it. I'll add a one-second wait after each submit so the entry has time to reach the server.

With real, distinct opponents in place, the first new test uses a cup with two games and two opponents. The player joins, confirms a lineup and waits. Then I want to see two game slots on the games track, "0" wins, a "PLAY" button and an award of "100 DIAMONDS". `Game.userInfo.MatchUpId` should no longer be empty. Tapping the first slot's lineup should open the enemy lineup with "Luc" as the G card and an attack value. Closing it should remove every EnemyLineup element, and `Engine.Exceptions` should stay empty.

The second test covers too few players: only one opponent for a two-game cup. Here matchmaking must fail and undo the entry. The error message should read "Not enough participants found". The challenge card should show its gem price of "50" again. `CurrentChallengeId` should be null and `MatchUpId` empty, so a failed match leaves the player able to try again rather than stuck half-joined.

The third test covers the error panel with a real server refusal. After the player joins, the admin app restarts, signs in and marks the challenge `IsDeleted` through `Admin`. Back on the tab, the lineup is checked while its cards are still animating in. That first error appears early, so the test dismisses it before confirming. The confirm must then show "the challenge is not live" in ErrorPanel/ErrorPopup/ErrorMessage. Tapping OK must remove the popup, and the deleted challenge's card must be gone as well.